The Texture2D adapter keeps private width and height fields. They are set in the constructor and overwritten in LoadImage, but nothing reads them. That is dead state and suggests a size that does not matter. Remove it so the decoded image is the only source of the texture's size.

Right now Texture2D stores width and height from its constructor arguments. On a successful LoadImage it replaces them with decoded.GetWidth() and decoded.GetHeight(). Nothing in the class reads either field, and both are private, so nothing outside can read them either. The real pixel data and dimensions live in the internal Godot.Image image. The fields are dead weight, and the constructor values could mislead a reader into thinking they matter. I'll drop both fields and their assignments. The constructor keeps its (int width, int height) signature, because call sites probably pass those arguments and I don't want to break them. Its body becomes just a comment saying the decoded image's size is what counts.

Another option would be to add public Width and Height properties backed by these fields. That would only duplicate what image already reports, and before any load it would give the constructor values, which may not match. Behaviour doesn't change. LoadImage still returns false on a PNG decode failure and leaves image untouched. A test should check that after a successful load, image has the dimensions of the PNG, not the size passed to the constructor. It should also check that a failed decode returns false and leaves image unchanged.